In GunHinaController's shoot method, the freshly spawned bullet is held in a local named `New`. That name reads like a keyword, says nothing about what it holds, and breaks the camelCase convention for locals. Rename it to something descriptive without changing shooting behaviour.

The shoot method logs "shoot" and then instantiates the Bullet prefab at RealGunPosition's x and y, with the z taken from GunPosition.position.z and no rotation. It then sets the BulletScript's isFront from the controller's isFront. The comment above the call explains that RealGunPosition is refreshed each FixedUpdate. The only problem is the local `New`. It looks like the `new` keyword at a glance, starts with a capital letter unlike a normal local, and doesn't say it is a bullet. I'll call it newBullet, which fits the method's purpose and camelCase.

The local is scoped to this method and used only in the next line, so nothing else in the file or project should reference it. The spawn position, rotation and isFront assignment stay exactly as they are. I'll leave the spacing around `=` alone to keep the change minimal. No new test is needed beyond confirming it compiles and bullets still spawn facing correctly.